The drawing code that builds the canvas shapes is hard to read and fragile. Constants are borrowed for unrelated meanings: a z-index constant sets a fill's alpha, and a slider height sets a text offset. Two cross lines have cryptic names. A delegate has an unclear underscore name. Both arrow annotation borders hard-code their height while their width uses a named value. Changing one value can silently shift another. Clean this up so each value and name says what it is, without changing anything that is drawn.

Right now the label for the parameters panel is placed at Canvas.Width / 2 minus zoomSliderTextBorderHeight. The comment above it admits this borrows the slider text-border height, which is 30, as a horizontal offset. The void polygon's fill alpha comes from globalDataPointZIndex. That is a z-order constant being used as a colour channel, and its value is probably 50. In both cases a later change to the slider layout or the z-ordering would quietly move a label or change a fill's transparency. Nothing would point back to these lines.

I'll replace both borrowed constants with the literal values they currently hold: 30 for the offset and 50 for the alpha. Inventing new named constants that are used only once adds little. What matters is cutting the false link. The comment that explains the borrowing goes away with it. I need to confirm globalDataPointZIndex really is 50, so that the void's transparency stays the same.

The two arrow-annotation borders work the other way. Their width already comes from arrowPointBorderWidth, but their height is a bare 50 in both places. I'll give the height a matching named value next to the width, so the two sites cannot drift apart. I have to check that the value stays 50. Otherwise the arrow label rotation around the centre origin shifts.

The rest is renaming. The delegate _Convert turns a Node2 into a Point for polygon vertices, so NodeToPoint describes it. It is private and used only in the polygon builder, so the rename stays inside this class. The position-cross lines lr and lu become verticalLine and horizontalLine. The first runs from topmid and the second from rightmid. Both keep positionCrossLineName, because the zoom handler finds them by that name to re-apply the old-scale transform. The slider style temporary goes away, and the style is assigned directly from TryFindResource.

The zoom-handling code in another file is being tidied at the same time. Its foreach loops over typed lists get typed iteration variables instead of casts from object. Its axis stroke stops hard-coding 2 and reads axisStrokeThickness from this graphics class. So this class needs to expose that value publicly and keep it at 2, or the axis lines will change thickness under zoom. Any place here that draws axis lines should probably use the same value, and I should check that.

This work should not change what users see. A useful test renders the canvas before and after and compares the two. Things to check: the parameters label's left position is Canvas.Width / 2 − 30, the void fill has alpha 50, and both arrow borders are 50 high. After zooming, the cross lines and data-point ellipses should still be found by name, and axis stroke should still equal 2 divided by the scale.